A WorkerManagementUI that is never given a Controllers collection shares a single default collection with every other instance. Nothing listens to that collection, so controllers added to it never reach the worker. Each control should have its own collection, and the worker should follow every add, replace and clear on it and on the Shapes and DeviceWorkings collections.

The ControllersProperty default is built once, when the bindable property is defined. MAUI never runs propertyChanged for a default value, so ControllersPropertyChanged never subscribes to it. Every control that leaves Controllers unset therefore shares one unwatched list, and its items never reach WorkManagement.Worker. The simplest fix is for the constructor to assign a fresh ObservableCollection<DeviceController>. It has to come after WorkManagement is created, because the callback dereferences the worker. Giving the control its own collection also makes the callback subscribe to it. The doc comment needs to say this.

The same swap path has a second problem. It detaches Application_PropertyChanged from the worker's items, but it leaves the Alarms and Telemetry* sub-object handlers attached, and those handlers were added by the collection event. Once Clear runs, those items can no longer be reached to unsubscribe. So I'll detach all the sub-object handlers in the same loop.

A test should check three things. First, a fresh control's Controllers is not the same instance as another control's. Second, Add, indexer replace and Clear on Controllers are each mirrored in Worker.Controllers. Third, replacing an item in Shapes and clearing DeviceWorkings are mirrored in the worker.